The INI reader and writer uses whatever default encoding the runtime supplies. On .NET Core and later that default is UTF-8, not the Windows ANSI codepage. German umlauts such as "ü" in keys, values or paths come back garbled, or get written in a form that other tools cannot read. The INI files should be read and written in Windows-1252, matching the German Windows INI functions and the measurement and group files.

The read helper loads the file with File.ReadAllLines(fileName, Encoding.Default), and the write helper Schreiben saves it with File.WriteAllLines(..., Encoding.Default). Encoding.Default depends on the runtime. On the .NET Framework it is the system ANSI codepage. On .NET Core it is UTF-8. So a file with umlauts written by the ANSI-based Windows INI API, or by the 012 measurement and group files, is not decoded consistently, and saving it again changes its bytes. I will pin a single static Encoding to codepage 1252, load it once, and use it in both helpers, so reading and writing stay symmetric. I will not pick UTF-8, because the existing files and the Windows ANSI API are 1252. I am leaving DE and the date format alone.

On .NET Core, Encoding.GetEncoding(1252) only works once CodePagesEncodingProvider has been registered, so I still need to check where the project registers it. A failure in the static initializer would break the whole class. A test should write and read back values that contain umlauts. It should also read a file holding raw 1252 bytes and run with a temp path that contains "ü". That is probably why the archive test root now includes "Prüfdaten".